After a doctor logs in on the e-prescription settings tab, sending a prescription can fail. The login caches the access token but not the send link or the result setting, so the send runs without them. Sending should work right after that login.

Today the send path reloads the cached token, send link and result setting in Variable only when _donthuoc_TokenAccess is empty or _donthuoc_BranchID differs from the prescription's branch. The branch comes from the prescription's BranchID, or from the patient's when it has none. The doctor's login on the settings tab probably caches the token alone. If the branch also matches, this check skips the reload, and the send goes on with _donthuoc_LinkSend still null.

I could make the login cache all three settings too. Checking here covers every path that leaves a token without a link, so I add a third case: reload when _donthuoc_LinkSend is null. I key on the link only, on the assumption that the full reload sets the link and result setting together. That assumption still needs a look in the reload code. The existing comment already notes that the branch ID is stored before the settings are checked. I should also check that the login code path really leaves the link null and not an empty string, because empty would still skip the reload.

A test should log in so that only the token is cached, then send. It should assert that the link and result setting get loaded and the send uses them. A second send with everything cached should not reload.